The motion label input assist only works when it is opened from a project. If it is opened with no project call ID, or with one that is all zeros, it does not load the axes from the connected M2G unit. It can also fail at construction if the axis type catalogue has not been built yet. It should open in both cases and offer the unit's axes.

The constructor reads LabelManager.Instance.HasError right after Initialize(). Nothing guarantees the catalogue exists at that point, so a form created before any device connection probably hits a null Instance. I'll build the catalogue with unit model code 0, meaning unknown, when Instance is null. I won't require callers to set it up first. A later connection can rebuild it with the real unit model code, which is what the tests do through LabelManager.CreateInstace. The GalleRex.Elvivia.LibGX import looks unused, so I'm dropping it, though I still need to confirm nothing in the file depends on it.

In the show routine, axisData starts as an empty AxisItemGroup, and only the callID != null branch fills anything in. I'll treat a null call ID, or one where Array.Exists finds no nonzero byte, as "no project". In that case I'll fetch the axes with GetJsonAxisData, using the connection parameters that are already passed in. I still need to check how the existing callID != null branch behaves with an all-zero ID. A test should open the form with a null call ID against 127.0.0.1 and check that the return code is 0 and that the axes and combos are populated.